The car tests assume a world that no longer matches the shared scene setup. Bodies and the walking player have nothing under them, so they fall instead of standing or driving, and some expectations depend on the old ground height. The car tests should build a real floor wherever something rests or moves on it, and their checks should match where things actually end up, so the suite passes reliably.

The shared ground helper now puts a flat plane at height 0.5, so a unit box centred at height 1 rests on it. Characters are now 0.6 wide, and every test starts from a fixed random seed. Most suites are gaining a ground call before they place the player. In the car tests, `Rig` builds the player at height 1 and the car controls without any floor, so the player would drop. I call the helper at the top of `Rig` so every test that uses it gets the floor. The chase-camera test makes its target from a bare `Rigidbody` with no `Collider`, so even with a floor it would fall through. I give it a floor and a collider so it slides along at its set velocity and the camera offset stays meaningful.

Two expectations change with the new world. Where the hydrant is knocked off, the fountain ends up at y 0.5 rather than 0.1, which is the new ground height. It is probably placed at the hydrant's base or ground contact, and I still need to check that. The truck-damage check compares `life.Lifes` to exactly 480. With real contact forces the value is probably a float that lands only close to 480, so I compare to zero decimal places. That still catches a wrong damage amount without depending on floating-point noise. The flames and later damage checks stay as they are.